Every piece of the main window's UI code that registers a control under its numeric id has to spell out the helper's class name and pass the window itself as the first argument, on every single line. The View menu, its Loading and Draw distance submenus, the floating toolbar and the outliner pane are full of this repetition. It makes long lines longer and buries the parts that matter: the id and the control. I want these call sites to read as plainly as possible, with exactly the same ids, controls and behaviour as today.

Right now the View menu builder calls Parts.Wire(this, id, control) for most of its entries. That covers "Frame the selection", the shading radio group, the wireframe, surface, face, decal, night and atmosphere toggles, the overlay toggles and icon-range radios, Variants, the sound and effect toggles, and the field-of-view items. The sibling builders for Loading, Draw distance, the floating toolbar and the outliner follow the same pattern. The `this` argument is always the MainWindow instance, so it carries no information at any call site. It is only there because the helper is a static on Parts and needs to know which window owns the control.

Because MainWindow is a partial class split across several files, the natural fix is a private instance method on MainWindow, Wire(id, control), that forwards to the existing static with `this`. I prefer that to rewriting Parts.Wire itself. Other callers outside the window may still rely on the explicit owner parameter, and I still need to check that before touching the static. A thin forwarding method keeps the registration logic in one place and leaves behaviour untouched.

The wrapper has to be generic and return the same concrete type it receives. Several call sites use the result directly: frame.KeyboardAcceleratorTextOverride on the MenuFlyoutItem, loading.Items on the MenuFlyoutSubItem, the Slider handed to ToolTipService, the StackPanel whose Children get filled, the GripBorder whose Dragged event is subscribed. The set of types is wide. It includes menu items, radio and toggle menu items, sub-items, StackPanel, GripBorder, FontIcon, Border, Slider, TextBlock, Button, ToggleButton and TextBox. So whatever constraint Parts.Wire puts on its type parameter must be copied exactly onto the wrapper, no narrower. If the static has no constraint, the wrapper shouldn't invent one. The wrapper also works inside object initializers and nested expressions, as with the FontIcon inside the grip's Border and the TextBlock inside the fov button's Row, because it is just an ordinary instance call.

While I'm in the toolbar code, one spot fetches the accent brush through Parts.Resource<Brush>("AccentSoftBrush"). A dedicated Parts.Brush(key) shorthand reads better and fits the same tidy-up. That helper probably needs adding to Parts if it isn't there yet. The Style lookups through Parts.Resource<Style> can stay as they are.

The main risk in a mechanical sweep like this is a typo that changes an id, drops an IsChecked initial value, or moves a Tag. Every id has to survive unchanged: 750, 770 through 781, 751 through 769, 727 through 749, the toolbar's 601, 648, 649, 653, 674 through 676 and 687, and the outliner's 579 through 598. Handlers and lookups elsewhere are probably keyed on these numbers. I'll do the replacement pattern-wise, only swapping "Parts.Wire(this, " for "Wire(", so ids, initializers and GroupNames stay byte-for-byte the same. The other MainWindow partial files that aren't part of this sweep still need a check for leftover Parts.Wire(this, …) calls, so the style ends up consistent across the whole class.

To test this, the compiler does most of the work, because any type mismatch from the generic return shows up at build time. Beyond that, I'd pin down that building the View menu, the toolbar and the outliner registers the same set of ids against the same kinds of control as before. I'd also check that initial checked states such as Shading, IconRange, ProjectIconRange, Preflight and the overlay toggles still follow Settings. A smoke run that clicks a few wired items, for example a shading mode, a draw distance and the outliner's Project/World toggle, would confirm the handlers are still reached.